Some server replies give a person only a `full_name` and leave out `name`. When that happens, the people lists and profiles show the person with an empty name. They should show the full name instead, and a `name` the reply does give should still be used as is.

Right now `HubPerson.Name` is a plain auto-property bound to the JSON `name` field, so it is null whenever a reply leaves that field out, even if `FullName` is filled in. Every place that shows `Name` then renders blank. I could add a separate display property and rebind the views to it. Putting the fallback in the getter is simpler: the existing `Name` bindings keep working and the property still deserializes from `name`. A private `_name` backing field holds what was actually set, and the getter returns `_name ?? FullName`. I'm making the same change on `HubChild`, with `DisplayName` as its fallback.

Edge cases: an empty string in `name` is not null, so it still wins over `FullName`. When both fields are null, `Name` stays null. Serializing now writes the full name under `name`, which probably doesn't matter, but callers that send a person back still need a look. A test should deserialize a reply that has only `full_name` and check that `Name` returns it. It should also check that an explicit `name` takes precedence.